Under AISC, an S 355 section thicker than 4 in comes out with a yield strength of zero, because the grade is treated like A572 Gr 50. S 355 should behave like A992 and keep its 50 ksi yield at every thickness. The stated EN-to-ASTM mapping should also become a single grade.

AiscFy maps EN grades onto ASTM grades by nearest nominal yield. S 355 is grouped with A572-50, so it gets 50 ksi up to t ≤ 4 and 0 beyond that. A992 returns a flat 50 with no thickness limit. The comment claims S 355 maps to "A572 Gr 50 / A992", which is ambiguous, and the code takes the more restrictive branch. A zero Fy for heavy S 355 plates is probably treated downstream as unavailable or invalid, which is wrong for a grade whose nominal yield is 355 MPa. The fix moves "S355" into the A992 case and updates the comment to name A992 alone. I am not adding a separate thickness cap for S 355, because the mapping is meant to borrow the ASTM grade's rule wholesale.

A572-50 itself keeps its 4 in limit. A test should check that S355 gives 50 at, for example, t = 4 and t = 6, that A572-50 still gives 0 above 4, and that the other grades are unchanged. I also need to check any documentation or other code that repeats the old mapping.